Two report dialogs misbehave when the saved sender has since left the staff list. Both the continuation report (継続報告) and the error report (エラー報告) then fail to produce a proper signature. They should fall back to the first person in the list, the same as when nothing is saved. The error report has a second problem. It chokes on a pasted section whose bracket heading names no known portal, such as 【メルマガ】. It should list that item with the whole heading as its content and let staff keep working with that row. I want tests that pin all of this down.

Both dialogs restore the last sender from the file at Define.TantouSavePath. Today each one assigns the saved text straight to cmbTantou.SelectedValue whenever it is not empty. If that name is no longer a RealName in tantouList, the assignment matches nothing. The combo probably ends up with no selection rather than the first entry. The outgoing mail then loses the sender block, even though the comment in the error report already promises a fallback to the first entry. The fix is to assign the saved value only when tantouList.Exists finds that RealName. Otherwise the default first entry stays selected. I prefer this over clearing or rewriting the saved file. A check at read time is local to each dialog and leaves the file alone in case the name comes back.

The error report parser has its own failure. It derives the content name by removing the portal name from the bracket text with Replace. For a heading like 【メルマガ】, GetBaitaiName presumably returns an empty string. String.Replace with an empty search value throws, so one unknown heading breaks the whole paste. When the portal name is empty, the content should simply be the whole bracket text. That keeps the existing TOPICS-to-トピックス translation working for known portals. There is also related handling further down in the same file, around the row context menu. It needs a look so that a later row, where the customer cells are blank, still resolves back to its customer. It should also cope when the customer has no portal admin entry.

The edge cases are a saved name that exists, one that does not, and an empty file. Only the middle case changes behaviour. For the parser, a section mixing a known heading (【ぐるなびTOPICS】) with an unknown one should produce two rows. The second row's leading cells are blank, its store is さくら食堂 本店, its portal cell is empty, and its content is メルマガ.

For tests, I will write "退職 太郎" into SavedTantouPath before starting the main window. For the continuation report, I select the second customer, open the dialog and click the mail cell. I then assert that the single mail contains the first person's signature, サポート1課 followed by 高橋 健一. For the error report, I first point BrowserPath at /bin/true so nothing real launches. Then I paste the two-section text, execute it, and check the first six cells of the second row. On that row I right-click, raise the menu's Opening event and click its first item, expecting a dialog whose ID and password read BID0000001/sakura01. Finally, I click the mail cell on the first row and expect the same fallback signature. These tests need System.ComponentModel for CancelEventArgs.

The comment in the continuation report also needs updating, so that it states the first entry is chosen when the saved name is missing.